The Sequencer picks and compares the protocol command codes "W1" and "R3" as bare string literals in several places. A typo in one of them would silently break write detection. The command codes should have one shared definition that every use refers to, so they stay consistent.

Today the method chooses between "W1" and "R3" depending on whether `write` matches `INI.TRUE`, ignoring case. It then checks `command == "W1"` in two places: once to take the write path, including the firmware-update branch, and once to add the expected ACK/B0 answer to `lIni` before `ParseAndExecuteIni`. These are three separate copies of the same literal. If one copy drifts, a write would be treated as a read and would lose its expected result. I'm moving the codes into a `Commands1107` holder with `W1` and `R3` members and pointing every use at it.

Turning `command` into an enum would also work, but the value is probably fed straight into the INI text. Plain string constants keep it a string, so string equality and any later formatting behave exactly as before. Other files that use these literals need the same change, so I'll search the project for "W1" and "R3". A test should confirm that a true `write` still yields the expected-box line and a false one does not.